When the first menu option is given a folder name that does not exist in the document library, the "Folder not found" message does not show the name that was typed, and the name entered when asked again is not checked against the library. The "Subfolder not found" message also names something other than the subfolder being looked for, and the final "File present in …" line does not show the real folder name. Every message should name exactly what the user entered, and a re-entered folder name should be checked like the first one.

Right now, when the folder lookup fails, the messages join `inputFolderName` onto text. That variable is the `Folder` filled in through the out parameter of `verifyFolderonSP`, not a string. After a failed lookup it is probably null, so the user sees an empty name or, at best, a type name. After that the code asks for a new name with `ReadFolderName` and stores it in `folderName`, but does not look it up again there; only the subfolder branch does. So `isfolderpresent` and `inputFolderName` still describe the first, failed name. The subfolder message uses `SubFolderName`, which is not the variable holding what the user asked for; that is `SubFolderfolderName`. The closing "File present in" line also uses `inputFolderName`, not the folder's name.

The fix is to use the string names in all three messages, `folderName` and `SubFolderfolderName`, and to call `verifyFolderonSP` again on the trimmed new `folderName` right after it is read, unless the user chose to break out. That keeps `isfolderpresent` and `inputFolderName` in line with the current name. I could instead trust the second lookup in the subfolder branch, which already searches by `folderName`. But that branch runs only when a subfolder is given, so the presence flag would still be wrong on other paths. I keep that second lookup, and I trim its comment, which pointed at line numbers that no longer mean anything.

The lookup is an exact, case-sensitive match on a loaded collection, so a name that differs only in case still counts as not found. If the new name is wrong again, the not-found path should report that new name. A test should enter a folder that does not exist and expect "Folder not fount: " followed by that name. It should then enter a real folder and check that the run reaches "File present in Reports/Sub2" and writes the exported row.